The mockup preview combo in the SPK edit view only changes the job's preview mode and file locally and rebuilds the screen. The choice is never saved to the server, so the mockup preview and the sample Name text can be out of date elsewhere. The choice should be saved whenever it changes, and only when it really changes.

Right now Apply runs on both SelectionChanged and DropDownClosed. It reads the tag of the selected item, finds the matching option, and sets job.MockupPreviewMode and MockupPreviewFileId. Then it calls SyncPanelSelections and RebuildUi. A local `suppress` flag guards it. Nothing gets persisted. Because two events fire for one user choice, and SelectionChanged also fires while the user scrolls through the open dropdown, adding a server call to this handler as it stands would send duplicate and mid-browse saves.

My plan is to move the state into a small holder object, MockupSampleSelection, which carries the view, combo, job, the last applied item and the suppress flag. Its ApplyAsync does the save and the UI sync. Apply becomes async. It skips while IsDropDownOpen is true, and it skips when the selected item is the same reference as the one last applied. After a successful await it records the new selection, which removes the double fire from DropDownClosed. The initial `select` counts as already applied, so building the view does not save anything. Tests should check three things: exactly one save per real change, no save while browsing the open dropdown, and the file id cleared for modes other than designer_file. ApplyAsync itself still needs writing, including how it handles a failed save.